The object placer should stop rotating new placements with the mouse wheel. A new prop should always go down unrotated. A prop that is being moved should keep its own yaw. Separately, Vec3f's operators should be trimmed to a smaller set. The sum of two Vec3f values, and the mixed forms that take a Vector3 on the left, are not wanted. Existing arithmetic and comparisons must give the same values.

Right now ObjectPlacerInteraction reads Input.mouseScrollDelta.y every update. When it is non-zero, it adds Mathf.Sign(scroll) times the public rotationStep (default 45) to yaw. The preview rotation is then built from yaw for both new and moved props. I'll drop the scroll handling and the rotationStep field. I'll also choose the rotation at the point of use: yaw when movingProp != null, otherwise Vector3.zero. Resetting yaw instead would need to catch every path where a move ends. Gating at the point of use means a stale yaw from an earlier move can't leak into a new placement. Presumably yaw is seeded from the prop when a move starts, but I still need to check that, and that nothing else reads rotationStep.

In Vec3f I'm removing Vec3f + Vec3f and the Vector3-first +, -, == and != overloads. I'm keeping Vec3f - Vec3f and the Vec3f-first mixed forms. Call sites will then resolve through the implicit conversions. Vec3f + Vec3f probably lands on Vec3f + Vector3 and returns a Vector3, which still converts back when assigned to a Vec3f. A Vector3 == Vec3f comparison may now be ambiguous between Unity's operator and Vec3f's, so every such site needs a compile check and maybe an explicit cast. Tests should pin that scrolling leaves the preview rotation unchanged, that a new placement's rotation is zero, and that a moved prop keeps its yaw. They should also check that the arithmetic and equality values are the same as before.